Two problems with outgoing mail. When an attachment path uses forward slashes, as file dialogs give them under Mono, the whole path can leak into the MIME name and filename headers instead of the bare file name. And editing a mail in the outbox can rewrite it with the send type left over from an earlier mail rather than the one the edited mail already had.

The attachment loops in Boaters, for both CreateMailFrm and EdFwdRepFrm, strip leading path parts only by looking for "\". A path like "/tmp/data/temp/chart.bin" has none, so it goes into the headers whole. The simplest fix is to turn "/" into "\" before that While loop, in both places, so the stripping code stays as it is. For the second problem, in Email, SendWhat is reloaded from the first line of the mail file only when EdFwdRepFrm.Text is "BelvaRo Reply Mail". An edit keeps whatever SendWhat was last set to, for example "SMTP: " after a WinLink mail, and writes that as the new first line. Adding the "BelvaRo Edit Out Going E-Mail" title to the same condition makes edits keep the line the mail already has. I match the title text exactly, as the reply branch does.

In the tests, the attachment test also checks that the written outbox file 8.bmf has name="chart.bin" and filename="chart.bin" headers with BASE64 encoding. The path handed in is probably slash-separated when the tests run on Mono. The edit test sets Boaters.SendWhat to "SMTP: " first. It then checks that 3.bmf still starts with "SP " and then "BelvaRo", which is probably the first line PutMail writes.